The character info panel code is hard to follow. Its update and icon-flip logic use local variables with meaningless names such as num, num2, num3, flag, text, uitexture and uitexture2, and numbered copies like localPosition2 and setCharacterIconOption2. Readers have to trace each one to learn what it holds: slide progress, skill cost, flip progress, the force-check flag, the button sprite name, or which icon texture is current and which is next. I want these locals renamed so the code explains itself, with no change at all to how the panel slides, flips icons, or updates the skill button.

The update path does three things with anonymous locals. It slides the info node along x using num, the ratio of _fCharaInfo_PassTime to _fCharaInfo_AllTime clamped to 1. It reads the current skill cost into num2, lets the boss pattern from think_attack override it, and raises flag when the label or info block has to be redrawn, and flag then goes to CheckSpSkillActiveState. It drives the icon flip from num3, the ratio of _fChangeAnimPassTime to _fChangeAnimAllTime, which scales the TL, TR and BL textures to 260 times that ratio or its complement. The setup routine for the flip picks two UITextures, uitexture and uitexture2, and starts a SetCharacterIcon coroutine for each one whose character is non-null. None of these names says what the value means, and the existing comments have to fill the gap. One comment even names "flag" explicitly.

The fix is to rename each local after its role. num becomes slideProgress, num2 becomes skillCost, num3 becomes flipProgress, flag becomes forceCheck, and text becomes btnSpriteName. In the flip setup, uitexture and uitexture2 become nowTexture and nextTexture, which match the now_chara and next_chara parameters they are loaded for. The comment that mentions flag has to be updated to match. I am not restructuring anything. No helper extraction and no merging of the three near-identical position-setting branches, because the goal is readability with zero behavioural risk, and a pure rename is easy to review.

For the numbered duplicates, I am giving sibling branches the same name. The three branches that each copy localPosition, set x, and write it back can all use nodePos, because each declaration lives in its own if/else block. The two SetCharacterIconOption instances sit in separate if blocks and can both be called option. C# rejects a local that shadows or clashes with one in an enclosing scope, so I still need to check the rest of both methods. No outer-scope local may already be called nodePos, option, skillCost, slideProgress, flipProgress, forceCheck or btnSpriteName. The compiler will catch any clash, but I would rather pick names that are clearly free.

Every use has to be caught, and the flip uses are the easiest to miss. flipProgress appears in the completion check and in all four direction cases, TL/TR and BL/TL each in both the two-texture and single-texture wobble branches. A leftover num3 would not compile, so a missed one shows up right away. The constants 260f, 0.2f, 0.017453292f and 1000f, and the early return in the next_chara branch, stay exactly as they are.

While renaming I notice that the cost-change branch stores param.skillCost into _requiredManaNum, while the comparisons use the pattern-adjusted skillCost. With clearer names that mismatch is easier to see. It is a behavioural question, though, and outside a rename, so it deserves its own look rather than being folded in here.

For verification, the build succeeding is the main check, since the change is meant to be semantically identical. Beyond that, a play-mode check should confirm a few behaviours. The panel still slides between 1000 and 0 and snaps correctly when idle. The icon flip still completes in all four directions. The skill button sprite still swaps under the SSKILL_FULL pattern flag. The mana cost label still refreshes when the ability cost cut changes.